The wind turbine settings form acts as if every save worked. When the database rejects an insert or update, nothing tells the user. The form still clears its inputs or leaves edit mode, so the typed data is lost and the user thinks it was stored.

Double-clicking a turbine whose wind farm, proxy PC or protocol record no longer exists, or double-clicking an empty cell, crashes the handler instead of opening the record.

Wanted: a failed save shows "保存失败" and keeps the user's input and edit state. Such records open with the missing field left blank.

Today `eDataChange(bool IsUpdate)` returns nothing. It builds an UPDATE or INSERT string, passes it to `comm.RunSql`, and throws the result away. In the update branch it then re-enables `cb_WFName`, `tb_WTName` and `tb_WTID` and disables `b_Update`. Both branches then clear the latitude, ID, name and narrative boxes. None of this depends on whether the statement succeeded. The update button's click handler calls `eDataChange(true)`, and whatever follows the call probably also runs no matter what happened.

The code already treats `RunSql` returning "0" as success, but the neighbouring proxy PC form also throws the result away and will need the same check. So the failure signal exists; this form just ignores it. I'll test the result in both branches. On anything other than "0", I show "保存失败" and return before any field or button is touched, which keeps the user's input and edit mode. I considered throwing instead. But `eDataChange` already catches exceptions and turns them into a message box, and callers need a yes/no answer, not a second catch. So the method will return a bool: true after a successful save and clear, and false on a rejected statement. It also returns false when the exception path runs, and when the guarding condition at the top of the method isn't met, via a trailing `return false` after the catch. The update handler then returns early when the result is false, so the code after it can't flip the buttons back to add mode. The add path keeps its inputs because `eDataChange` now returns before clearing.

The double-click handler has two crash points. First, `dg_Show.CurrentCell.Value.ToString()` throws when the cell value is null. `Convert.ToString` turns null into an empty string, and the existing `IsNullOrEmpty` guard handles that. Second, the three combo box lookups take `GetTable(...).Rows[0]`, which throws when the referenced wind farm, proxy PC or turbine type row has been deleted. I'll switch them to `comm.GetTableRow`, which the tests already use. It probably yields a row whose column reads as empty when nothing matches, so the combo shows blank. I still need to confirm that behaviour in `CommClass`.

That blank combo leads to an edge case. If the user double-clicks a turbine whose proxy PC is gone and presses update without choosing one, the save should not go through. It should not leave edit mode either, and the stored `proxypcid` must stay as it was. Probably the guarding condition at the top of `eDataChange` rejects the empty selection. With the new false return, the handler now stops instead of resetting the form. Once the user picks a proxy PC, the update should succeed and `b_Update` should become disabled.

The other forms get the same treatment. In the proxy PC form, update checks `RunSql` and stops on failure. Delete and double-click get null-safe cell checks. The IP octet boxes need `TryParse`, because non-numeric text currently throws from `int.Parse`. The wind farm save also needs to report "保存失败" when `RunSql` fails.

The tests should pin down the following. A rejected insert shows "保存失败" and leaves `tb_WTID` holding what was typed. To force the rejection, I'll swap the private `comm` field for a `CommClass` pointed at a database that doesn't exist. Double-clicking a turbine with a deleted proxy PC leaves the combo empty. Pressing update in that state keeps `b_Update` enabled, keeps `b_AddRec` and `tb_WTID` disabled, and leaves `proxypcid` at its old value. After a valid proxy PC is chosen, update completes and disables `b_Update`. The proxy PC tests should add a bad-ID update that shows the message and keeps the form's values.